The version-update nag reminder breaks when the device's locale differs between saving and reading the stored date, or when the locale's short date format cannot be parsed back reliably. Today's date should be stored and read back in one culture-independent form, so the days-since-last-reminder check works the same under any regional setting.

When the user is told about a new version, SetNumberOfDaysToNag saves DateTime.Today.ToShortDateString() under _VERSION_LAST_INFO_DATE_KEY. Later the check reads that string and runs DateTime.Parse on it, which uses the current culture. If the locale changes in between, for example from en-US to de-DE, the saved string may parse as a different day or fail to parse. A failure would throw before diff is computed against the stored days count. So the format depends on whatever culture is active, both when writing and when reading.

The fix is to write with DateTime.Today.ToString(CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture, so both sides agree. Using an explicit round-trip format would also work. Invariant matches what DailyRewardsHandler is getting for its unlock time, so the two stay consistent. The stored value becomes a full invariant date-time string rather than a short date. That is fine because only .Days of the subtraction is used. Values already saved in an old locale-specific format may still parse wrongly once. That probably needs a look, but it heals the next time the date is written. A test should save under one culture and read under another, and check that the nag interval still holds.